When a strategy spec has an indicator whose dsl_json carries a debugValueSeries, the preflight validator does not reject it. The spec should fail preflight with a specific DSL_DEBUGVALUESERIES_NOT_SUPPORTED error that names the indicator's path and key. That way the problem surfaces at validation time instead of reaching apply.

Right now SYSAFEN_StrategySpecPreflightValidator turns dsl_json into text inline, taking the string value or the raw JSON, and passes it to SYSAFEN_DslSpec.ParseFromConfigJson. It only reports SPEC_DSL_INVALID when parsing throws a FormatException or JsonException. A DSL that includes debugValueSeries probably parses without error, so it passes preflight even though the feature is not supported. SYSAFEN_TriggerTools already has a detector and a message for this case, and the tool path probably uses them. I want the preflight to use the same detector and the same message text so both entry points agree, rather than adding a second check here.

I will compute dslText once and reuse it for both the detection and the parse. Before parsing, I check it. If it matches, I emit the error with path and indicator.Key, then break, so one indicator never gets two errors. This has to work whether dsl_json arrives as a nested object or as a string. In SpecRuleTests I add a breakage case that sets dslSpec.debugValueSeries to an empty array and expects DSL_DEBUGVALUESERIES_NOT_SUPPORTED.